The tab strip control keeps three DispatcherTimer fields named ict_CO, ict_CO2 and iMatch. The names say nothing about their jobs: one repeats left scrolling while the left arrow is held or dragged over, one does the same for the right arrow, and one selects a tab after the pointer hovers on it during a drag. Anyone reading the scroll and drag handlers has to trace each timer back to work out which is which. Please give the timers and their tick handlers descriptive names, keep behaviour exactly the same, and update the comments that mention the old names.

Control_Loaded creates three timers. ict_CO starts with a 500 ms interval and ticks into ict_CO_Tick. That handler drops the interval to 20 ms and calls LeftFunc, which shifts pMain's margin. It stops the timer when the left margin passes 20 and clamps it there. ict_CO2 is the mirror for RightFunc. It is built with a 30 ms interval, but iRight_MouseDown and iRight_DragEnter reset it to 500 ms before starting it, and its tick handler switches to 20 ms. iMatch runs every 600 ms. It is started from bOut_DragEnter when external data, which carries no Border, hovers over a tab. Its IMatch_Tick handler sets SelectedIndex to hoverIndex.

None of this is wrong. The trouble is only readability. "ict_CO" and "ict_CO2" hint at nothing, and "iMatch" suggests matching rather than hover selection. The comments in bOut_DragEnter and iLeft_MouseDown have to explain the names away. IMatch_Tick also uses Pascal case while the other two tick handlers do not.

I'll rename them after what they do: leftScrollTimer, rightScrollTimer and hoverSelectTimer. Each tick handler gets the field name plus "_Tick", which matches the pattern the scroll handlers already use. I thought about smaller touches, such as only adding comments on the field declarations, or folding the two scroll timers into one timer with a direction flag, since LeftFunc and RightFunc are symmetric. Comments leave every call site opaque. Merging the timers changes structure and carries risk, for example in how a MouseLeave on one arrow interacts with the other arrow's repeat. A pure rename is enough for this task and easy to review.

Every reference has to move together. That means the creation block in Control_Loaded, including the Tick subscriptions and the explicit new EventHandler(...) wrapper for the hover timer. It also means bOut_DragEnter, the drag-leave path that stops the hover timer, bOut_Drop, and all the arrow handlers for MouseDown, MouseUp, MouseLeave, DragEnter, DragLeave and Drop. Then come the Stop calls inside LeftFunc and RightFunc, the three tick handler definitions and the field declarations. The comments in bOut_DragEnter and iLeft_MouseDown name the timers and need the new names too. The comment above RightFunc's clamp does not name a timer and stays as it is. I must not touch any interval values, including the odd 30 ms initial interval on the right timer.

The tick handlers are wired up in code, not by name from XAML, so renaming them should be safe. Still, I should search the project's markup for any leftover reference to IMatch_Tick, ict_CO or ict_CO2. The fields are private, so nothing outside the class can refer to them. The compiler will catch any reference I miss inside the file.

No logic changes, so no new test is needed for behaviour. If there is a check, it should confirm the same things as before. Holding the left arrow scrolls 30 pixels at once, then repeats after 500 ms at 20 ms steps, and stops at margin 20. The right arrow stops at ActualWidth minus fw minus 20. Hovering an external drag over a tab selects it after 600 ms. Leaving the control, or dropping on it, cancels the pending selection.